The lobby's web image loader should check downloaded images for abnormal size, judged against the screen and the resources' coordinate-system height, the way the newer services expect. Today the lobby's container does not give the loader what that check needs. Even once it does, an image that gets flagged, such as one taller than the resources, must still come back whole and positioned at its start, or icons render broken or empty.

WebImageLoader is registered as a single instance in the lobby's container, but nothing there provides the screen settings, the IImageStreamAnalyzer or the abnormal-size event provider. The analyzer probably needs all three to compare an image's dimensions with the screen. The screen comes from Game, so I'll give Game a lazily built ScreenSettings made from the default adapter's display mode and ResourceManager.CoordinateSystemHeight. I'll register that instance both as itself and as IScreenSettings, and register AbnormalSizeImageStreamAnalyzer and EventStreamAbnormalImageSizeEventProvider as singletons. Reusing the game's own inputs keeps the loader's notion of "too tall" in step with the resources, rather than building a second, possibly different, screen description inside the container.

The subtle part is stream position. The analyzer reads the header to get width and height. The signature check in Evtero.Images saves the stream's position and compares bytes from wherever the stream currently is, so after an earlier read it can probably misjudge the format. I'll have it seek to 0 before comparing. It already records the incoming position, which I expect it restores afterwards; that still needs a look. The test should seed the cache with a minimal PNG signature plus an IHDR header that is 64 wide and one pixel taller than CoordinateSystemHeight, so it crosses the limit. It should run the lobby until the load completes, then assert the returned stream is at position 0 and copies out byte-for-byte equal to what was cached.